Calculated fields cannot total anything across rows. A formula such as Sum([Qty]) or Count([Customer]) has no meaning to the evaluator and fails the syntax check, so template authors have no way to print totals, averages, counts, minimums or maximums of a field. The five names, Sum, Avg, Count, Min and Max, should work in any letter case and take a field or any formula over fields. They should compute over the rows of the active data set and pass validation like any other valid formula. Count should give the number of rows where the value is present.

Today the translation method rewrites a calculated-field formula in several passes. It expands isnull and if calls, turns each bracketed field into a data-source access, and escapes inner quotes when more than one pass was needed. Nothing handles aggregate names, so Sum([Qty]) comes out as a bare Sum(...) call that the evaluator probably cannot resolve. The validation path replaces fields with 0, turns braces into parentheses, strips isnull( to ( and normalises if( to If(. A leftover Sum(0) is probably rejected there, so the formula never gets saved.

My plan is to rewrite the aggregate last, once the fields inside it have already been translated. The translated argument then goes to the data source as one string, as Model.Sum("...") with its own double quotes turned into ”, and the data source evaluates it per row. The function name is rebuilt with an upper-case first letter, so sum, SUM and Sum all map to the same Model method. The data source has no Count, so I express Count as a Sum of If(formula=null,0,1). Whether Model really offers Sum, Avg, Min and Max taking a string, and reads ” as a quote inside it, still needs a look on the data-source side.

The match has to be careful in three ways. The argument can contain nested parentheses, as in Sum(([A]+[B])*2), so I use a balanced-group pattern rather than a lazy match up to the first closing parenthesis. A negative lookbehind for a word character or a dot keeps Model.Sum( from being rewritten again and keeps names like MySum( alone. Matching is case-insensitive. One risk remains: by this pass, field names sit inside quoted access strings. A field or a string literal whose text contains something like "sum(" could probably still match, and that is worth checking. In validation, I replace the whole aggregate with 0, as a field is, after the field, brace and isnull substitutions. At that point the argument has already been reduced to zeros, and each field has been checked on its own.

Tests should cover several cases. Sum([Qty]) and a mixed-case sUm should both become a Model.Sum call carrying the translated field. Count should become the Sum-of-If form. A nested argument should be captured whole. An expression already holding Model.Sum should stay unchanged. Avg, Min and Max should map to their capitalised names. Validation should accept Sum([Qty])+1 and Count([A]) without errors.